Three controls on the main form have misspelled identifiers: the S/PDIF-only checkbox is called "Spif", the external-flash size textbox has a doubled "x" and no "Ex" prefix, unlike its neighbour textBoxExFlashAddr, and the meters button says "Forground". These names show up in the form's fields, the controls' Name strings, the click handler, and in tests that look controls up by name. Anyone searching for "spdif", "ExFlash" or "foreground" misses them. Please correct the spellings everywhere so they match what the controls are for. The form's layout, text and behaviour must not change.

The form's designer code declares the three controls as public fields named checkBoxSpifOnly, textBoxxFlashSize and buttonMetersForground. It creates and adds them to their containers (groupBoxService, tabPageExtMemory and groupBoxMeters), and sets each control's Name property to the same misspelled string. The meters button's Click event is wired to buttonMetersForground_Click. The visible captions are already right: "S/PDIF only", "Bring meters to front", and "512" as the default size. So this is purely about identifiers.

The fix is to spell them checkBoxSpdifOnly, textBoxExFlashSize and buttonMetersForeground, the last matching the button's caption. In the designer file that means changing the field declaration, the constructor call, the Controls.Add call, the comment header above each property block, and the Name string. The Name string matters as much as the field name. The designer keeps the two in step, and the test helper Get<T>(form, "...") finds controls by a string, probably via Name or reflection on the field. Whichever it uses, the field and the Name should agree, so I change both together rather than leaving one behind.

I could add a new field and keep the old one as an alias, or change only the Name string. Either would leave two spellings around, which is the confusion I'm trying to remove. These are designer-owned fields, so an alias would also be fragile the next time the designer regenerates. A straight rename across the whole project is the cleaner option.

Several other places need the same edit. The click handler method in the form's code file becomes buttonMetersForeground_Click, and the event hookup has to point at it, otherwise the build fails. The ex-flash read routine reads textBoxxFlashSize.Text before parsing it as an Int32, so it must read the renamed box. The service-mode code sets checkBoxSpifOnly.Visible to true in one branch and false in the other, so both branches need the new name. The ext-flash test sets the size box by its string name, "textBoxxFlashSize". The compiler won't catch that one, so I have to update it by hand.

The fields are public, so code elsewhere could reach them through the form instance, and a .resx or a Controls.Find / Controls["..."] lookup could hold the old Name strings. I still need to search the whole solution for the three old spellings, including inside string literals, before I treat this as done. I'll leave Location, Size, TabIndex, Text and UseVisualStyleBackColor exactly as they are, so the form renders and tab order behaves the same.

For verification, the existing ext-flash test is the main guard. It sets the address to "0x002000" and the size to "64" through the renamed textbox, presses buttonReadExFlash and edits the grid. If the string lookup isn't updated, the test fails immediately. It would also help to have a small test that looks up each of the three controls by its new name and fails if an old name still resolves. Another option is a test that checks every designer field's Name equals its field name, which would catch this kind of drift later. I'd also click the meters button by hand to confirm the renamed handler still runs.